In the scour-depth calculation, every soil-type branch (radioButton1 through radioButton9) writes the result into textBox9 with a needless conversion wrapped around a value that is already a string. The text shown is correct, but the wrapping makes readers wonder whether it formats the number in some special way, and it is repeated in all nine branches. I want the result-display code in those branches tidied so it plainly shows the rounded depth followed by "米", while the text users see stays exactly the same.

Each branch of the handler does the same thing for a different soil-type radio button. It computes Ucp from U and z, computes Uc from H0, D50, rs and r, then sets hs to H0 times ((Ucp / Uc) to the power n, minus 1), rounded to 3 places with System.Math.Round. It writes the result as Convert.ToString(hs + "米") into textBox9 and returns. The comment near the first branch says that hs is joined to the unit text using current-culture number formatting. That is accurate, but the place where it happens is the + operator, not the Convert.ToString call.

The cause is simple. hs + "米" is already a string concatenation, so the compiler turns hs into text there, using the current culture. Convert.ToString then receives a string and hands it back as it is. It does no formatting and no culture handling, and it adds nothing. Readers may think it is converting the double, when the conversion has already been done. Repeating it nine times makes the noise worse.

I plan to assign hs + "米" directly to textBox9.Text in every branch. I am not switching to hs.ToString(...) with an explicit format string or an invariant culture, although the comment about current-culture formatting might invite that. Doing so would change the decimal separator or the digits shown for some users, and this task is meant to change nothing users see. I am also not pulling the shared formulas out into a helper, though all nine branches use identical Ucp, Uc and hs expressions. That is worth doing, but it is a separate refactor. Any differences between the branches, probably in how z or n are set, sit on lines I am not touching, so they would need a careful look before merging anything.

On edge cases, the displayed string must be exactly what it was before. The + operator formats the double the same way whether or not Convert.ToString wraps the result, so the culture's decimal separator, the rounding to 3 places, and the midpoint-to-even behaviour the comment describes all stay the same. The computation gives NaN or infinity when Uc is zero or the power is undefined. Those values would show as the culture's text for NaN or infinity followed by "米", exactly as now; this cleanup does not try to guard against that. Likewise, when no radio button is checked, nothing is written, and that does not change.

Nothing else should need to change. The edit stays inside these nine assignments, the return statements stay in place, and no other file depends on how the string is built. I will keep the existing comment, because it still describes what happens to hs. It now also matches the code more closely, since the concatenation is the only conversion left.

A test should fix the exact text in textBox9 for a known set of inputs under at least two cultures. One should use a period as the decimal separator and one a comma. The expected value is the 3-place rounded depth followed by "米". The test should also cover a value that lands on a rounding midpoint, to confirm the to-even rounding still shows through. Checking one or two radio buttons is enough to confirm the text is identical, since the change is the same in every branch.